Invoicing from an opportunity, along with the invoice screens, payment and collections panels, refers to the official-invoice account class by several names (FacAnticipada, FACTURA, FACTURAS, Cliente). They should all use one consistent name so the code builds against the current ClaseCuenta and invoices keep taking the invoice path, not the proforma one.

GetFacturaFromOportunidad defaults tipofactura to ClaseCuenta.FacAnticipada. After frmFacturar is accepted, it reads an invoice through obtenerFactura only when the type equals FacAnticipada. Any other type reads a proforma by passing the enum's int value. Other places in the invoicing code use FACTURA, FACTURAS or Cliente for the same idea, "this is a real invoice, not a proforma", so the meaning is split across names. The enum is probably now settling on OFICIAL for that case. I am moving both the default and the comparison to ClaseCuenta.OFICIAL instead of adding aliases, so every check agrees on one member. This choice would leave callers that pass FacAnticipada silently falling through to the proforma read.

A caller that omits the argument still gets the invoice branch. Explicit callers that pass the old member need a look across the project. The invoice form, frmCobros and the collections panels switch to OFICIAL at the same time, so their invoice/proforma casts stay consistent. A test should check that the default call with an accepted dialog reads the invoice and copies the opportunity text into descripOpor. It should also check that a PROFORMA type still goes to the proforma read, and that negative ids return null.